Every agent service has its own copy of the same logic for picking up new settings from the configurator. It opens the named shared memory, reads the key/value lines, clears the memory, encrypts the protected settings and saves. This holds for the notification agent, the D3 and the windream invoice agents. The copies have already drifted in formatting and can drift in behaviour. A fix to the handshake has to be made in each one. I want each agent to keep only its own key-to-setting mapping and which settings are protected. The shared handshake should live in one place and behave the same everywhere.

Today NotificationService.ApplyNewConfiguration tries MemoryMappedFile.OpenExisting on ConfigurationMapName and returns quietly on FileNotFoundException, which means the configurator left nothing. Otherwise it builds a ProtectedConfigurationHelper over Settings.Default with Token and SmtpPassword as protected names. It then feeds each key/value from ConfigurationUtils.ReadConfiguration into a switch, clears the map, calls Apply on the helper and saves. The D3 and windream agents have the identical skeleton. Only the switch cases and the protected names differ (ConnectionString, Password). The duplication is the whole problem.

I'm moving the skeleton into a protected static ApplyNewConfiguration on the AgentService base class in Telrovik.Agents.Utils. It takes the map name, an ApplicationSettingsBase, the DataProtectionScope, the protected keys as a string array, and a callback of char, string and ProtectedConfigurationHelper. The callback gets the helper so cases like 't' and 'p' can still call SetNewProtectedSetting. Each agent keeps a parameterless ApplyNewConfiguration that passes its own lambda, which keeps the call sites unchanged. I considered putting this in ConfigurationUtils, since it already owns ReadConfiguration and Clear. The base class fits better, though: every agent derives from it, and the helper stays protected rather than a public utility. Passing the protected keys as an array only works if the ProtectedConfigurationHelper constructor takes a params array. The current calls with two names suggest it does, but I still need to confirm that.

The order has to stay exactly as it is: read all lines, clear the memory, apply protection, then save. If a parse fails, for example int.Parse on 'i' or 'o' or TimeSpan.Parse on 'd', the exception propagates before Clear, just as it does now. The `using` still disposes the map. The missing-map early return must stay, so that normal startup without a pending configuration is a no-op. After the move, the System.IO and MemoryMappedFiles usings leave the agent files. The base class gains System.Configuration, System.IO, MemoryMappedFiles and Cryptography.

A test should write a small "k:value" payload into a named map and call the agent's method. It should then check that plain settings such as ServerUrl and SmtpPort are set, and that Token and SmtpPassword end up protected. It should also check that the map is cleared and the settings saved. A second test should show that a missing map leaves the settings untouched and throws nothing.